The tool no longer builds against the updated ENGP client library. That library's connection call and its AP parameter read now pass their error text, certification info and output buffer by reference instead of as output-only arguments. Its success code also lives in a different error enumeration than the one this module-info reader compares against. Every place that connects and reads AP parameters needs to work with the new library again, so that module code, versions, temperature, CRC counters, uptime and per-port data can be read and logged as before.

Right now this reader opens the adapter with `_engx_client.Init(DevMode, out errorMsg, ENGTOption, out certInfo)` and breaks out if the result is non-zero. It then calls `ReadAPParameter(APIndex, id, subIndex, out outputData, out errorMsg)` for 20000, 20011, 960, 20093, 20085, the three 20069 segments, 20092, and then per port 20071, 20074, 20076, 20078, 20079 and 20077. On newer firmware it also reads 20777. Each read is judged against `(int)ENGPErrorValues.ENGP_NO_ERROR`. The updated client declares these arguments as `ref`, and the success value I need to compare against is `err_codes_e.Success`. So every one of these call sites fails to compile as it stands.

The fix is mechanical but has to be complete. Every `out` becomes `ref`, and every comparison against `ENGPErrorValues.ENGP_NO_ERROR` becomes `(int)err_codes_e.Success`. I'd rather adapt the callers than wrap the client in a shim that keeps the old `out` signatures. The rest of the codebase calls the client directly in many places: the force-mode reads of 20081/20082, the master read of 20098, the parameter view's read and write, and the CRC reset in the network view model. A shim would leave two calling conventions in use side by side. Adapting all callers keeps one convention.

`ref` needs definite assignment before the call, and that is what actually needs thought here. `certInfo` is only declared today, so I'll initialise it with `new ENGPv2_Handling.CertificationInfo()`. `outputData` is already set to null before the group of reads, which keeps that comment accurate for the first read. `errorMsg` still needs a look to confirm it is assigned before `Init`. If it isn't, the compiler will say so and I'll give it an empty string, as the other callers do with `""`.

I also need to check one behavioural difference. With `out`, the library had to assign the buffer on every path. With `ref`, a failed read might leave the previous parameter's bytes in `outputData`. In this file each read tests the return code first and logs on failure, so the parsing branches probably only see fresh data. For 20069 the failed read breaks the loop. I'll reread those branches to make sure none of them parses the buffer after a failed call. In the force-mode code elsewhere, the return codes are ignored and the buffers are initialised to null before the reads. A failed read there may leave a null or reused entry, which is worth noting but is outside this file's change.

Some other callers compare the read result to a literal `0` rather than the enum. I should confirm that `err_codes_e.Success` really is 0, so both styles agree. I'll also confirm that `ENGPErrorValues` isn't referenced anywhere else that would still break the build. The `Init` result is still compared with `!= 0` here, so that meaning stays unchanged. The remaining files not covered above need the same `out`-to-`ref` sweep, so the whole solution compiles against the new client.

A test should pin down three things through a stubbed client. First, a successful `Init` plus successful reads populates the module fields, such as ModuleCode, the version strings, `SlotCounter` and uptime, from the returned buffers. Second, a read returning a non-success code logs the "Failed to read AP Parameter …" error with the error text and leaves the field at its default. Third, a non-zero `Init` logs the connection failure and performs no reads at all. A stub that deliberately leaves the `ref` buffer untouched on failure would also show whether stale bytes can ever reach a parser.